In the game-over screen, the running total of coins a player earns is held in a local called distancePrizeFloat. It starts with the distance prize, then picks up the speed and near-miss bonuses, then gets doubled for City mode, doubled again for the CoinDoubler purchase, and raised by the map bonus. The name says it is only the distance prize, and that makes the payout logic easy to misread next to distancePrizeInt. I want the accumulator renamed so the name says it is the overall prize total. The displayed text and coins credited must stay exactly as they are now.

Right now the game-over routine declares distancePrizeFloat as 0 and adds distancePrizeInt, which is Mathf.Ceil of player.distance times 12. It then adds the speed bonus (speedAbove100 times 5) and the near-miss bonus (nearMiss times 10). A check of 100 or more reports the prize achievement. After that the value doubles itself for City mode and again when the CoinDoubler purchase count is 1, then takes on bonus/100 of itself. The result goes to totalPrize.text and is credited through Unibiller.CreditBalance. So the variable is the whole prize, not the distance part. Its name sits next to distancePrizeInt, which really is the distance part, and a reader can easily mix the two up or think the achievement check only looks at distance.

I'll rename the accumulator to prizeTotal everywhere it appears in this block: the declaration, the three bonus additions, the achievement threshold, both doublings, the percentage bonus, the totalPrize text, and the decimal cast passed to CreditBalance. I'm leaving distancePrizeInt alone, because that name is accurate. I'm also not restructuring the doublings or the bonus math, since this is meant to be a naming fix with identical arithmetic and order. The existing comment about checking the sum before the City, doubler and map bonuses still holds after the rename.

Since it is a local, nothing outside this method should depend on the name. I should still search the rest of the project for any other distancePrizeFloat, in case similar code elsewhere should get the same rename. A quick test should pin the behaviour down. Take a fixed distance, speed-above-100 time, and near-miss count, with City mode on or off, the doubler owned or not, and a given bonus. Check that totalPrize.text and the coin balance credited match the values from before the rename, and that the prize achievement still fires exactly when the pre-multiplier sum reaches 100.